The shared Play, Stop and Pause buttons in the video view do nothing when clicked, so users cannot control the preview and original players together. The video file list also starts with no collection behind it. Both buttons and list should work from the start.

Right now btnPlayerPlay_Click, btnPlayerStop_Click and btnPlayerPause_Click have empty bodies, so clicking them has no effect. Each of the two embedded player controls, ctrlPreviewPlayer and ctrlOriginalPlayer, already has handlers with the same names. The shared handlers can pass the click on to both, first preview, then original, so they start, stop and pause together. I am not copying playback logic into this file, so each player keeps its own state handling. I still need to check that those handlers are public and cope with an unloaded media source, because the shared buttons can be clicked before either player has a file.

In the constructor, listViewVideoFiles never gets an ItemsSource. I will set it to an empty ObservableCollection of VideoFileListData.VideoFileListItem, the new item type, so later code can add items and the view updates. Any code that assigns a fresh source or casts ItemsSource probably needs a look so that it matches this type. A test should check that the list starts empty but not null, and that each shared button calls the matching handler on both players.